Several local variables in the main form and a few helper classes have names that say nothing about what they hold: filepath1, cstr1 and namess in the main form, exeFolder1 in the logging code, bben in a grid click handler, fMailTest1 in the mail test handler, and _connectionString for a builder object. The trailing "1"s suggest copies that never existed, and namess actually holds a webhook result. This makes the settings save code and the sending loops harder to read and review. I want these names to describe what they hold, with the program's behaviour staying exactly as it is.

The main form works with the settings file in three places. On startup it builds the path to tongbu\appsetting.txt under startPath, reads the file, and deserializes it into cSetting when it is not empty. When the sync time is saved, it rebuilds the same path, deletes any existing file, serializes cSetting, and writes it back, then shows "配置文件保存成功". After the settings dialog returns, it repeats the same steps and shows "保存成功". In all three places the path lives in filepath1 and the serialized JSON in cstr1. Those names hide the fact that this is the settings file and its JSON text, so I am renaming them to setpath and sSetting. setpath names its purpose without the misleading numeric suffix.

In the sending routine, both the single recipient branch and the loop over comma-separated addresses call webhook(cbody, address, cuserid, cphone). They store the returned string in namess, check it for "失败", and add it to errstr or add a "发送成功" line to succstr. namess reads like a list of names, but it is the webhook's return text. I am calling it rtn. That matches the convention already used in Bt_mailtTest_Click, where the SendMailHelper.SendMail result is stored in rtn.

The same cleanup applies to the other files. exeFolder1 becomes exeFolder in both logging paths, one under the catch block and one in savelogs. bben becomes isChecked where the checkbox cell value is toggled. fMailTest1 becomes fMailTest in the mail test handler, and the SqlConnectionStringBuilder named _connectionString becomes csb. That last one matters because the underscore prefix usually marks a field, and the name suggests a string rather than a builder. Each rename stays inside a single method, so nothing outside these methods is affected.

I could also pull the duplicated delete, serialize and write sequence in the two save handlers into one helper, since it is identical apart from the success message. I am choosing not to do that here. This task is only about readable names, and mixing in a structural change would make the review harder. The file path, the delete before writing, the JSON serialization and both message texts all stay exactly as they are.

The risk with renames in C# is a name clash inside a method. A local named rtn or setpath that already exists in an enclosing scope would cause a compile error, and a field with the same name would be silently shadowed. The methods holding the webhook loops and the settings handlers still need a look for any existing rtn, setpath or sSetting. The same goes for any fMailTest or isChecked in the handlers touched in the other files. The rtn inside the foreach is declared per iteration, so the two sending branches do not conflict with each other, as long as neither has an outer rtn.

There is no behaviour to test beyond confirming nothing changed. The project must build cleanly. Saving settings must still produce tongbu\appsetting.txt with the same JSON, and startup must still load it. Toggling a grid checkbox must still flip it, and the mail test must still report its result. For sending, a webhook result containing "失败" must still land in errstr, and any other result must still add the "发送成功" line to succstr.